When a project owner deletes a support label that another user has already deleted, the projects screen gives no sign of failure. It logs that the label was deleted, as if everything worked. The owner should instead get an error entry in the log, so the interface doesn't pretend a deletion succeeded when the database refused it.

In the support label delete handler, the view model starts _manageDatabase.DeleteSupportLabelAsync and never waits for it. Any exception from that task is dropped. The try block then logs "The version /…/ was deleted" through _log.Info and goes on to refresh the binder, whatever the outcome. So a failed delete, for example of a label a second client already removed, never reaches the surrounding catch. I'll block on the task with GetAwaiter().GetResult() inside the existing try. That way the failure surfaces as the original exception rather than an AggregateException, and the existing catch reports it. The success message and the refresh then run only after the delete has actually finished. Making the whole command handler async would ripple into the command wiring. That is more change than this fix needs.

The test should reproduce the scenario end to end. An owner creates a project and a label, opens the project in the projects screen, and picks up the shown SupportLabelModel. A second client then deletes the label. After clearing the log, executing DeleteSupportLabelCommand should produce exactly one log entry, and it should start with "Error: ". That pins down both that the error is reported and that no success line is logged alongside it.